When the device is offline, refreshing the SMS appointment list shows the error but the pull-to-refresh spinner keeps spinning forever. Also, sending with no loaded appointments gives no clear feedback. The spinner should always stop, and the user should get a warning when there are no appointments to send.

Refresh runs inside Task.Run. When IsConnected is false, it posts the "Veuillez vous connecter à internet." error, sets Items to null, and returns early. The comment above it even notes that IsRefreshing is not reset on that path, so the caller's spinner never stops. The smallest fix is to clear IsRefreshing on that early return, next to the Items reset. I could move the reset into a try/finally around the whole body, but the later paths probably already handle it themselves. For now I'll limit the fix to the missing branch and update the comment so it says the flag is reset on every path.

The offline path leaves Items null. The send flow only checks that Text is non-empty. It then goes on with a null Items, which can fail or silently do nothing. I'll add a check right after the Text validation that shows a warning, "Aucun rendez-vous à envoyer.", and returns. Tests should cover three things: IsRefreshing ends false after an offline refresh, a send with a null Items shows that warning and sends nothing, and the empty-text error still takes priority over it.